Two layout tests, ServerGeneral_ShowsAllItsSettings and AgentDistributionProperties_ShowAllTheirSettings, do not check what a user sees. They build the configuration sections themselves and place each one in a bare form sized to the section. So they pass even when the same settings are cut off or hidden inside the console's real property sheet. I want both tests to open the actual Properties sheet from the console. For the server node, and for the agent distribution node, the tests should inspect the sections the sheet really shows. Then a layout regression that users would hit actually fails the test.

Right now there is a helper, HiddenInSection. It takes a freshly constructed section control, docks it to fill a new Form whose client size matches the section's own size, shows the form, pumps messages, and then asks Hidden which of the named controls are not visible. Its own comment explains the choice: the main window's panels leave the sheet a width of its own. Because the form always matches the section's natural size, the test measures the section in ideal conditions. It never measures the width the console actually gives the page, and that real width is the case worth catching.

The file already has a GeneralPage helper. It selects ConsoleHost.ServerNode, runs the "Properties" action, and then walks the NavBarControl groups of the PropertyForm document. It finds the group whose first contained control is named "ServerPropertiesGeneralSection", expands that group, and pumps. I'll split the navbar walk into a general Page(console, section) helper. It finds the group by the first control's name, sets Expanded the way a header click would, and returns the section, or null if nothing matches. GeneralPage then becomes the Properties action plus a call to Page with the server section's name.

ServerGeneral_ShowsAllItsSettings can then call Hidden(GeneralPage(console), ...) inside console.Run, with the same list of control names. For agent distribution, I open the "AgentDistribution" node with the existing Open helper, run "Properties", and call Page once for "GeneralSection" and once for "AgentConfigurationSection". Both calls work on the same open sheet, and their Hidden results are concatenated as before. Expanding the second group may collapse the first, depending on how the navbar behaves. That is fine, because each Hidden call runs right after its own group is expanded. I'm not using a fixed-size form of a guessed width: copying the console's dimensions by hand would drift away from the real layout. With HiddenInSection gone, the Form and DockStyle usage here probably goes too, though I should check whether the usings are still needed elsewhere.

One edge case: if a section name doesn't match any group, Page returns null and Hidden receives null. That would probably throw rather than report a clear failure. I'll keep the names exact, and accept an exception as a loud enough signal.

Elsewhere, a test built the same way also goes: TemporaryPage_SettlesInANarrowSheet, which put a TemporarySection in a 360 by 300 form. The mode-switching helpers are simplified as well, so they go through the console's own Checker connection instead of opening separate server connections. What the tests should pin down is this: in the sheets the console really opens, every listed setting is visible, and Assert.Empty over the hidden names holds for both the server and the agent distribution properties.